Drawing a vehicle in the vehicle shop is unsatisfying today. After the prize box opens, the room never shows which vehicle came out. The garage does not switch to the drawn vehicle. A draw can also hand out a vehicle the player already owns while others are still locked. The room should show the drawn vehicle's name and icon until the player proceeds. The garage should then open on that vehicle, and each draw should add one more owned vehicle.

Right now the shop's room only listens for the shop to activate and then drops the prize box. It has nothing that reacts to the draw's result. RandomPickForVehicleShop rolls a rarity by weight and picks from every key of that rarity, owned or not. So a paid draw can give a duplicate, and the owned count does not grow. AcquireVehicle adds the key to OwnedVehicles but leaves CurrentVehicleKey alone, so the garage keeps showing the old selection.

In the room I'll show a "Drawn Vehicle" node on its canvas, with a Name text and an Icon image. It appears on the result event and hides again on finalize. The player scene builder has to create that node, inactive at first. For the pick, I'll reroll the rarity while no unowned key exists for it. The loop stops once all vehicles are owned, so it cannot spin forever, and then the old behaviour of picking any key comes back. AcquireVehicle will also set the current vehicle. Selecting a vehicle by itself should not make it playable, so StartGame should refuse a vehicle that is neither owned nor the rented one. The tutorial test that selects veh_falcon_03 then needs to buy it first.

Tests should pin down a few things. After a paid draw, OwnedVehicles holds 3 entries. The room shows the picked name until Proceed and is inactive afterwards. The garage's information panel and selection list show the drawn vehicle's name and icon, marked Selected. Starting with a locked vehicle must keep the phase at Lobby and leave the stars unchanged.